In the maintenance message editor, two problems need fixing. A failure in the background job-specification load currently crashes the completion handler instead of being skipped. After saving, the equipment relation view keeps pointing at the stale message object rather than the freshly updated one. Both should behave correctly.

Today Worker_RunWorkerCompleted reads e.Result directly. When the BackgroundWorker's DoWork threw, touching RunWorkerCompletedEventArgs.Result rethrows a TargetInvocationException, so a failed job-specification load blows up in the UI thread instead of quietly leaving AssociatedJobSpecifications alone. I'll check e.Error first and only cast e.Result when it's null. The existing null check on item then skips the assignment. I could wrap the read in try/catch, but testing e.Error is the documented pattern and cheaper. Surfacing the error to the user might be worth doing later.

In the save path, UpdateMaintenanceMessage returns a new MaintenanceMessage instance. The binding source and the tab contents get rebound to it, but equipmentRelationView probably still holds the old object, so later edits there would go to a detached instance. I'll call equipmentRelationView.SetDataSource(MaintenanceMessage) right after AddTabContents. A test should show two things: a worker error leaves the form usable, and after a save the relation view edits the returned message.